The SAX adapter code in the xmlutils namespace is cluttered with leftovers that make it hard to read and maintain. There are redundant casts to System.Object when putting or removing entries in the prefix map. A parameter carries the awkward name value_Renamed. A catch block declares a throwaway local and reassigns the caught exception before rethrowing. A null-container check assigns to a variable that is never used. I want this file, and its sibling files in the namespace, cleaned up so the code reads naturally. Behaviour must stay exactly as it is today.

In setProperty, the value argument is named value_Renamed, which is an unclear, awkward name. In C#, value is an ordinary identifier outside property setters, so renaming it to value is fine. The body casts it to LexicalHandler for PROPERTY_LEXICAL_HANDLER and otherwise throws SAXNotRecognizedException. That logic stays as it is. The element-handling code stores per-depth prefix lists with prefixes.put and reads them back with prefixes.remove. Both wrap the java.lang.Integer key in an explicit (System.Object) cast, and put also wraps the list value that way. The parameters are already typed as object, so those casts do nothing. Implicit conversion gives the same call, and equality on the Integer key is unchanged. The cast of remove's result to java.util.List still has to stay, because remove returns object.

The catch block at the end of the parse routine declares ex, assigns both thr and ex to the result of ThrowableWrapper.wrapThrowable(thr), and then throws a SAXException built from ex.Message. Nothing else reads thr or ex after that. I can fold this into a single throw that wraps and takes Message inline. That keeps wrapThrowable's role and the message text identical. I'm not dropping the wrap and using thr.Message directly, because the wrapper may turn the message into something different.

In the constructor that takes container and resolver, there is a check: if container is null, it calls container.GetType() and stores the result in System.Type t, which is never used. The point of that line is probably to fail early with a NullReferenceException when container is null. That is observable behaviour, so I keep the call and drop only the dead local. A cleaner guard like ArgumentNullException would change the exception type that callers see, so it is out of scope here.

The same kind of tidy-up belongs in the neighbouring files of this namespace. There are casts of SAXParseException to SAXException before ToString, Attr to Node before getNodeName and getNodeValue, and OutputStreamWriter or StringWriter to Writer. XMLWriter also sets lineSeparator to null and then tests it for null. None of this should change output. Tests should check that a lexical handler set through setProperty is still used and that unknown properties still throw. They should check that namespace prefix mappings still start and end in matching pairs across nested elements. They should check that a failing parse still surfaces as a SAXException with the same message, and that constructing with a null container still throws.